Property lookups on ProjectWise links and link-data columns pass bare integers with the intended property name only in comments, for example 3 for the table ID, 4 for the column ID and 2 for the column's ID. That is hard to read and easy to get wrong. Each lookup should use a named constant so the intent is checked by the compiler rather than by a comment.

Right now the link setup selects links for ProjectID and DocumentID. It then reads TableID and ColumnID with aaApi_GetLinkNumericProperty(3, 0) and (4, 0). The column loop reads each column id with aaApi_GetLinkDataColumnNumericProperty(2, i). The names LINKPROP_TABLEID, LINKPROP_COLUMNID and LINKDATACOLPROP_ID live only in comments, so a typo in the number would compile without complaint. The other wrapper classes (environment, storage, sets) are getting the same treatment with enums, so I'll use LINK_PROP.TABLEID, LINK_PROP.COLUMNID and LINKDATA_PROP.COLUMNID, cast to int because the API takes int.

The risk is purely in the values. LINK_PROP.TABLEID must equal 3, LINK_PROP.COLUMNID must equal 4, and LINKDATA_PROP.COLUMNID must equal 2, or the reads silently return the wrong fields. The enum definitions still need a look to confirm that. Call order must stay the same, since aaApi_SelectLinks has to come before the index-0 reads. A test only needs to assert those three enum values, because behaviour should otherwise be unchanged.